Locking files whose stream flow target lives in a different repository from the share does not work. The client looks up the target stream and builds the lock request using the share's repository URL, even though the flow target was reported in another repository. So the stream is looked up, and the lock is requested, against the wrong server. Locks should be placed on the stream in the repository the flow target actually names. A related problem: when some resources produce no lock entry, the lock array sent to the server can contain unfilled slots, and the "nothing to lock" early exit never fires.

The path-based GetFlowTargetStreamId works in two steps. It first takes the share's repository URL and calls GetFlowTargetId, which returns the flow target id and, through an out parameter, the repository URL where that target lives. Then it calls the other GetFlowTargetStreamId overload to resolve the stream. That second call currently passes repoUrl, the share's URL. The comment even says so on purpose: the returned flow target URL is ignored. So when a workspace flows to a stream in another repository, the stream lookup asks the wrong server. The caller in the locking loop then builds a ParmsLock whose workspace.repositoryUrl comes from the share's repository, not the target's. The lock therefore names a stream id in a repository that does not hold it.

The fix is to carry the flow target's repository URL all the way through. Inside the helper, I'll pass flowTargetRepositoryUrl to the second lookup instead of repoUrl. I'll also expose it to the caller through a new out parameter, so the lock's workspace can be addressed in the right repository. I could re-derive the URL in the caller by calling GetFlowTargetId again, but that repeats a lookup the helper already did. An out parameter matches the style GetFlowTargetId already uses.

The local flowTargetRepositoryUrl then becomes the out parameter itself. It must be set to null at the start, because the early paths (no share, unknown repository) return without assigning it. In those cases the returned stream id is also null or empty, so the caller's IsNullOrEmpty guard skips building a lock. A null URL never reaches a ParmsLock. The caller still computes repositoryUrl from the share. That is probably still needed further down for the source workspace part of the request. I need to check that the rest of the lock construction keeps using it there and only the target workspace switches.

The other piece is in the earlier lock-building routine. It checks locks.Length == 0 to decide there is nothing to do. From the counter arrayCount, it looks like locks is allocated up front and filled only for resources that qualify. If so, Length never reflects how many entries were filled. The early return is skipped, and trailing null slots go to the server. I'll test arrayCount == 0 instead and then use Array.Resize to trim locks to arrayCount before the cancel check and the server call. I need to confirm that arrayCount is incremented exactly once per filled slot.

Tests should pin down four things. First, with a share in one repository whose flow target reports a different repository URL, the stream lookup receives the target's URL. Second, the resulting lock parameter's workspace.repositoryUrl is that URL, while the source workspace still uses the share's. Third, when no resource yields a flow target stream, the operation returns false without calling the server. Fourth, when only some resources qualify, the array sent has exactly that many non-null entries. The same-repository case should behave as before, since both URLs match there.